Two settings problems need fixing. First, if I change the door code and send it, then change and send it again without reading the device in between, the second change is not taken. Second, loading a saved configuration file has no effect: the values in memory stay as they were. Both should work, with the device really holding the latest code, and each should be covered by a test so it does not break again.

The door code write sends the old code along with the new one. When the device answers "OK" to a write, the reply handler only moves the queue on and updates nothing. So m_oldDoorCode still holds the code from the last read. A second DC write without a read in between then sends a stale old code, and the device probably refuses it. The fix is to set m_oldDoorCode to m_DoorCode when "OK" comes back and the last command sent starts with Kommando_DoorCode.

loadConfig deserializes into a fresh TuerMangagerClass and throws the result away. I cannot just swap the singleton for the loaded object, because the instance owns its events and timer. Instead I copy every property that has a public setter from the loaded object onto this instance. BusyCheck and DisableWaitForRinging have internal setters. I make those setters public so the serializer writes and reads them and the copy covers them. Closing the FileStream also moves into a finally block, so a file that fails to deserialize is still closed.

The first test goes through the UI. It connects, reads, then twice sets tebo_DoorCode, clicks tobtn_set_config, and waits for strTransmissionSuccess and for the form to settle. It then reads again and expects "654". The second test works on the instance directly. It sets DoorCode, a BellNumber array with '#' and '*' in it, and ReadingTime, then saves, resets and loads. It checks that loadConfig returns 1 and that the values come back. Because the instance is shared with other tests, it deletes the temp file and calls setDefault in a finally block.